Iterating dependencies throws a null reference error when no dependencies have been recorded. Separately, when an iterator asks to stop partway through, nested object traversal ignores that request and keeps visiting entries. Iteration should tolerate an empty state and honour a stop request at every depth.

The public Iterate method reads Dependencies.ObjectsToProcess and later Dependencies.ReferencesToProcess directly. When Dependencies is null, that is a null dereference. I want to treat a missing Dependencies as an empty Object, so a fresh Object stands in for null and both collections are read from that local. This probably depends on Object's default constructor leaving those collections empty and non-null, which I still need to check. Guarding with an early return would also work, but using a local for both lookups keeps the flow in one place.

The second problem is in the recursive helper. It checks iterator.Call and the result of the references pass, but it throws away the result of the recursive pass over con.ObjectsToProcess. So when Call returns false deep in the tree, only that subtree stops, and siblings and references keep going. I need to return false there as well. Tests should cover a null Dependencies yielding no calls, and a stop at a nested object halting everything that comes after it.